The setup control picks the cost-breakdown option from the wrong cost item types. It lights up for ordinary dependent items (dependent, dependent direct and dependent indirect) and not for the real breakdown kinds: union, additive, rated-quantity and contingency. It should reflect true breakdown items that don't use a layered table, so the dialog shows users how their items are actually set up.

Right now `rbCostBreakdown.Checked` is true when any selected item's `CostItemType` is `Dependent`, `DependentDirectCost` or `DependentIndirectCost` and `UsesLayeredTable` is false. Those are dependent cost kinds, not breakdowns. The comment above the check says breakdown types count only when no layered table is used. So the check tests the wrong set of types, and that is why the button is set wrongly. The `CostItemTypes` enum now has the union, additive, rated-quantity and contingency breakdown kinds, added after `Actual` and `Reference`, so the existing numeric values stay the same. I list all four breakdown members explicitly and keep the `!ci.UsesLayeredTable` guard. I could instead compare against a range starting at the first breakdown value, but that would quietly pick up whatever gets appended to the enum later.

For edge cases, a breakdown item that uses a layered table must still leave this button unchecked, per the comment. A mixed selection checks the button as soon as any one item qualifies, because the test uses `Any`. Other code that treats these dependent types as breakdowns probably needs a look too. A test should cover three things: each of the four breakdown types without a layered table checks the button; the same item with a layered table does not; and a plain `Dependent` item no longer checks it.